Restarting a server search while the previous search thread is still finishing misbehaves. The old thread can clear the "searching" state after the new search has begun, which stops the new search, and the two threads share one socket list. Disposing the finder during a search can also break on that list. A socket whose bind or send fails is never closed. A reply whose address cannot be parsed can still leave the finder reporting a server as found. Restarts, disposal and bad replies should leave the finder in a consistent state.

Right now QueryMerchant clears getter and starts a background thread on CheckMerchant. That thread loops while PopMerchant() holds, which is probably a read of m_Callback. When the loop ends it clears m_Callback under lock(this). Sockets are created in MoveMerchant and added to this.order. AssetMerchant walks that list to read replies, and VerifyMerchant closes every socket and clears the list. None of that list access is locked, and nothing ties a running thread to the search that started it.

That causes most of the trouble. If a search is restarted while the previous thread is still looping or cleaning up, both threads run CheckMerchant against the same list and the same flag. When the old thread exits it sets m_Callback to false, and that ends the search the user just started. It probably also closes and clears sockets the new search relies on. Dispose calling VerifyMerchant while AssetMerchant is enumerating can throw a collection-modified exception or close sockets mid-read. In MoveMerchant, if Bind or SendTo throws, the socket is only a local variable, so it is never closed. In the found-setter, getter is set to e before the address and name are parsed from the reply. If parsing fails, the flag still says found while _Descriptor and m_Message are not set up.

My fix records the newest search thread in a volatile field, m_Search. The loop also requires m_Search to be the current thread, so a superseded thread stops. The final reset of m_Callback happens only when the thread is still the current search. QueryMerchant captures the previous thread, and the new thread joins it before running CheckMerchant, so the old thread's cleanup finishes before the new one touches the sockets. I prefer this to a single lock around the whole search, which would block QueryMerchant's caller. I also prefer it to a cancellation token, which would still let the two threads overlap during cleanup. The field is volatile because one thread writes it and others read it without a lock.

Access to the socket list gets its own lock on this.order, taken in VerifyMerchant, AssetMerchant and MoveMerchant's Add. I keep it separate from lock(this), which guards the flags, so the two locks never nest. AssetMerchant holds the list lock for a whole pass over the sockets, so Dispose waits at most that long. That only stays short if reads there don't block, which I still want to confirm. In MoveMerchant the socket is declared outside the try so the catch can close it. In the setter, getter is assigned last, after the address and name are set.

Edge cases: the previous thread may be null or already finished, and Join then returns at once. Two quick restarts chain, since each new thread joins only the one before it. Dispose can still run while a new thread waits in Join, so the list lock matters there too. The sibling finders in the exporter and identifier classes have the same structure and need the same treatment.

A test should restart a search while the first is running and check that the flag stays set until the second thread ends. It should dispose during a search and see no exception. It should force a bind failure and confirm the socket is closed. It should feed an unparsable reply and check that the finder does not report a server as found.